The asset analysis components compare result codes against bare numbers. They check for 30 to see whether GetChild just created a new child object. They build invalid-value errors in SetValue with 28011 (or 28011L). Nothing says what these numbers mean, so the code is hard to read and easy to break if the framework's codes ever change. The same literals appear in many components. I want every one of these checks and error constructions to use the framework's named codes, with behaviour exactly as it is now.

Today, each component's child accessors call GetChild and then check whether the Code equals 30, on either the first result or the result itself. If it does, the child was newly instantiated, and the accessor pushes the parent's key into it. In this file that covers the Activity definition, the NeedsAnalysisSegment, and the three result collections (activities, decision paths, indexes). The SetValue switch handles the typed fields: ADDBY, ADDDTTM, BENEFIT, COST, COSTBENEFIT, FAILED, MODDTTM, the two key fields, REASON, TARGETYEAR and so on. When a value has the wrong type, its else branch builds a Result with the literal 28011, an Error severity, and the Component_ErrorInvalidValue message.

Neither number explains itself. Only the trailing comment "new object instantiated" in the decision model component hints at what 30 means. The literals are copied across every generated-style component in the namespace, so a reader has to know the framework's code table to follow the logic.

The framework already exposes names for these: ResultCode.NewBO for the new-business-object code, and ResultIDs.FrameworkErrors.INVALID_VALUE for the invalid-value error ID. My plan is a straight substitution, with no helper method wrapping GetChild and no local constants in each class. A helper would change call shapes across many files for little gain. Local constants would just duplicate what the framework owns. Referencing the framework's own names keeps one source of truth.

Behaviour has to stay identical, so a few things need checking.
- **Values:** I need to confirm that ResultCode.NewBO really equals 30 and INVALID_VALUE equals 28011.
- **Types:** Both constants must compare and convert cleanly. Code is compared as a number, and the Result constructor is called with both int and long literals; the decision model uses 28011L. If NewBO is an enum rather than an integral constant, the comparison may need a cast. I'd rather find that at compile time than change semantics.
- **Indexing:** Some components test oResult[0].Code and others test result.Code directly. I keep each site's indexing as it is, since that is a separate question.
- **Severities:** These differ between components. This file uses Error, the predictive curve point uses SystemInternalError, and the decision model uses Exception. Only the ID changes; each site keeps its own severity and message.

This touches more than this file. The same pattern appears in the predictive curve point component, the needs analysis component (feature, group, segment collections and primary/secondary model), and the decision model component with its node collection. Probably other components in the namespace carry it too. I'll search the namespace for remaining "== 30" comparisons on result codes and for "28011" in Result constructors, so nothing is left half-converted. I'll also make sure each file has the using directive it needs to resolve ResultCode and ResultIDs.

For tests, two things should be pinned:
- **New child:** Accessing a child on a component with a fresh key still yields a child whose key property equals the parent's foreign key. That proves the NewBO branch still fires.
- **Invalid value:** Calling SetValue with a wrongly typed value on fields like BENEFIT or TARGETYEAR still returns a Result whose ID is 28011, with the same severity and localized message as before. Asserting the numeric ID, not just the constant, guards against the constant's value drifting away from what callers and logs expect.